The time billing report ignores the slip ID range and the slip notes text that users enter in its filter panel. Whatever is typed there, every slip still comes back. Users want to narrow the report to a range of slip IDs and to slips whose notes contain some text, regardless of case. Empty fields should leave the results unrestricted.

Right now the filter builder chains predicates onto queryFilter for amount, activity type and other fields. Nothing reads TimeBillingFilterGroup.IDFromFilter, IDToFilter or SlipNotesFilter, so those inputs have no effect on the query. I want to follow the existing pattern: guard each filter with string.IsNullOrEmpty so a blank field adds no condition, then And a predicate onto queryFilter. For the ID range I use the group's IDComparerFrom and IDComparerTo objects rather than comparing SlipID as a plain string, since those comparers probably encode how slip IDs should order. The direction of each CompareTo call against t.SlipID still needs a look, as does whether each bound is inclusive. Each bound is applied on its own, so a range with only one end set also works.

For notes, I use IndexOf with StringComparison.CurrentCultureIgnoreCase and check for null first. That way slips without notes are dropped instead of throwing. Tests should cover:
- a blank filter that returns every slip
- each bound by itself and both bounds together, including slips exactly at a bound
- a notes match with different casing
- a null-notes slip being excluded when notes text is given